The roof profile preview has several small defects. Copying a preview object crashes with a null reference when the source has no dormer offset. The red dotted middle mark on the right side has zero length, so it never appears, and it is placed relative to the origin rather than between the top and bottom points. When both base sections exist, the half-row shift of the dimension rows depends only on the second section. Tie pieces at the Inside location clip against purlins even when no purlin is assigned. Each of these should behave as intended.

The copy routine clones _dormerOffset unconditionally, so any source with a null offset throws during copying. The fix is to copy null as null and clone otherwise. I keep the rest of the copy as it is. Guarding at the call sites is wrong because the copy should simply preserve whatever state the source has.

The middle mark gets two identical points at (topRight.x, (topRight.y - bottomRight.y)/2 + 0.5). That gives a degenerate line. The y value is also half the height measured from zero, not the midpoint between the two corners. The corrected midpoint is bottomRight.y + (topRight.y - bottomRight.y)/2, with one point 0.5 above it and one 0.5 below. That makes the mark a short vertical tick at the true midpoint, matching the top mark's style. Mirroring and drawing stay unchanged because they operate on whatever points the mark holds.

For multiCreases, the current code assigns the flag from _baseSection1 and then simply overwrites it from _baseSection2 whenever that section exists. A first section with several creases is therefore ignored. The intent, judging by the row-shift comment, is that the shift only applies when there is no per-crease dimension row at all. So the flag must be true if either section has more than one crease. I OR the second check into the existing value instead of restructuring. That also keeps the single-section cases the same: only section 1 gives its own result, and only section 2 ORs with the initial value. I should confirm the initial value of multiCreases is false in the full method.

The tie-piece condition suffers from precedence: && binds tighter than ||. As written, Inside clips unconditionally, while Middle requires PurlinIndex > -1. The clipping body looks up purlins, so with a PurlinIndex of -1 it probably has nothing valid to clip against. Parenthesising the location test applies the index requirement to both locations.

Tests should cover the following:
- copying an instance with a null dormer offset, which should leave it null without throwing;
- the middle mark's two points, which should differ by 1.0 in y and be centred between bottomRight.y and topRight.y;
- a case where section 1 has two creases and section 2 has one, where rows should not shift up;
- an Inside tie piece with PurlinIndex -1, which should skip clipping.